Cloning a device view model doesn't give an independent copy. Edits made on the clone, for example in an edit dialog that might be cancelled, still change the original device's model and its properties and status. A clone should be fully independent, so that changing it leaves the original untouched.

Right now Clone calls MemberwiseClone, so the new DeviceViewModel shares _model, _properties and _status with the original. The following CopyTo then copies the shared model onto itself, so nothing is actually separated, and any edit through the clone lands in the original's model. The existing comment admits this. The fix is to give the clone its own model from _model.Clone(), clear the copied _properties and _status references, and run _Initialize on the clone's model so it builds fresh Properties and Status objects bound to that copy. CopyTo can then stay where it is.

I'm relying on the model's Clone being a deep enough copy. That still needs a look, along with whether _Initialize copes with null _properties and _status and whether it hooks event handlers that MemberwiseClone may have duplicated. A test should edit a property on the clone and assert that the original's model, Properties and Status are unchanged.